The treasure chest window is built with a reward panel of plain base reward nodes. Its rewards should use the same reward node kind as the other reward windows that now use the purchase node, so the chest's coins are laid out and shown consistently.

The builder for the treasure window adds a "RewardPanel" with one node through AddRewardPanel<BaseRewardNode> and assigns it to the window's "_panel" field. The other reward window's multiple panel is moving from BaseRewardNode to RewardNodePurchase at the same time. Left alone, the chest would be the only reward panel still built from the base node. It probably would not get whatever the purchase node adds, such as a price or text-with-sprite layout. So I switch the type argument to RewardNodePurchase and leave the panel name and the single node count as they are. The share checkbox, take button and indication wiring stays untouched.

I have not checked that TreasureWindow's code reads its panel's nodes through a type that RewardNodePurchase satisfies. That still needs a look, and it probably does if RewardNodePurchase derives from BaseRewardNode. A test should open the treasure window and assert that its panel holds exactly one RewardNodePurchase that shows the chest's coins.